Once the VPN CLI reports a disconnect, the wrapper stops working for good: every later Execute returns null straight away without waiting, even after a new connection is started. Starting a new connection should give waits a clean slate again, so the wrapper can reconnect without being recreated.

Right now requestCancel is a readonly CancellationTokenSource created once per instance. When the output handler sees the disconnect text (ResolveText(16712)), it sets state to Disconnected and cancels that source. A cancelled source cannot be reset, and nothing replaces it, so every wait that uses the token ends at once and Execute returns null for the rest of the object's life. The existing comment even says so. requestLock is probably left signalled from the last run as well, and a stale signal could wrongly release the first wait of the next run.

I'll drop readonly and, in the start path right after state becomes Starting and before the process is created, swap in a new source if the old one is cancelled, then reset requestLock. I'm doing this at start rather than in the disconnect handler, because replacing it there would let waits that are still pending miss the cancel. I also keep the old source when it isn't cancelled. The disconnect comment needs updating to say the token is recreated by the next start. I still need to check whether other code caches the token before start. A test should disconnect, start again, and confirm that Execute waits and returns a result instead of null.